The CLI help text names the product "Prism For AL" wherever it refers to the GUI: the `play` command's description and its `--prism-exe` option, among others. The user-facing wording should describe the target generically as the desktop program, so the CLI help stays consistent and neutral about the product name.

In this definitions file, the `play` command's description says it replays a recording and opens it "in Prism For AL". The description of the `--prism-exe` option (the `ConfigOption` member) also names Prism For AL as the executable. The `open`, `sweep` and developer commands carry the same phrase, as do the error message that reports a missing executable and a few doc comments. I am replacing the product name with "the desktop program" in prose text only. The literal `--prism-exe` and `--headless` flags, command names such as `play`, and identifiers stay as they are, because scripts call them by those names.

Renaming the flag as well would be tidier, but it would break existing callers. So this is wording only, with no change in behaviour. I still need to grep the rest of the project for leftover "Prism For AL" strings in user-facing text. A help-output snapshot test should pin down the new descriptions and confirm that the option names are unchanged.